Generating entity classes writes each file path by joining the output folder and file name with a hard-coded backslash. On Linux or macOS this produces a single odd file name instead of a file inside the folder, and the existence check misses existing files. Generation should work on any platform.

In the SqlServer generator, the code builds each target path as fileFullPath + "\\" + item.Key + ".cs", and the existence check uses the same string. On non-Windows systems the backslash is not a separator, so the file lands beside the folder with a literal backslash in its name. A later run also checks that same odd name rather than a file inside the folder. A caller who passes a folder with a trailing separator also gets a doubled separator. Path.Combine(fileFullPath, item.Key + ".cs") fixes both. It uses the platform separator and does not add another when the folder already ends in one. I could instead swap in Path.DirectorySeparatorChar, but that still doubles a trailing separator. Path.Combine handles that case.

The Oracle and MySQL generators use the same pattern, so they need the same fix, and the stale comments about Windows paths go. A test should generate into a temp folder and then assert on three things. The expected .cs files must exist at Path.Combine(folder, name). A second run must throw the "the file: ... exists" MitaroException. Limiting generation to selected tables must write only those tables' files.